The map's size queries report wrong dimensions. Instead of the real map size in tiles, the width query returns a value derived from the chunk count minus a remainder; a width of 1100 comes back as 1460. The height query uses that same width remainder. Anything that relies on these values for bounds or layout is thrown off. Separately, the map drawing code restores the graphics device's scissor rectangle before ending each sprite batch, so clipping does not come out right. Both dimensions should match the map, and clipping should stay correct after drawing.

Right now GetWidth computes _numChunksWide * MAX_WIDTH minus _mapWidth % MAX_WIDTH. That is neither the padded chunk extent nor the real width. For 1100 tiles it is 3 * 512 - 76 = 1460. GetHeight uses the same form with _numChunksTall, and it subtracts the width remainder, not the height one. The class already stores _mapWidth and _mapHeight, so I have each getter return its stored field directly. Rounding up to whole chunks would only matter if a caller wants the chunk-padded extent. The method names and the comments suggest tile size is what is meant. I still need to look at the callers to confirm none of them leaned on the inflated value, for example for camera clamping or scroll limits.

In Draw, the scissor rectangle is set back to originalRect before spriteBatch.End() in three places: after the tile pass and in both icon branches. With deferred sprite batching the draw calls are flushed at End, so the clipping in effect at that moment is what counts. Restoring the rectangle before End probably leaves the flushed sprites clipped to the original rectangle rather than the map's area. I move each restore to after End so the batch flushes under the intended scissor and the device is then left as it was found.

A test should check that GetWidth and GetHeight equal the constructed dimensions, including sizes that are not multiples of MAX_WIDTH, like 1100, and non-square maps where width and height differ. A rendering check should confirm that icons and tiles stay clipped to the map's draw area.